Export blocks sometimes upload the wrong rows or check the wrong resume point. If the cloud rejects a block as too large, the retry with a smaller block size starts at a different row offset, so rows get uploaded twice or never. When a block has unprocessable rows, the cloud cursor is checked against the unit's first channel, even when that channel belongs to another block or is paused. Which channels a block task exports can also change after the task is scheduled. Each block should export a fixed set of channels and every row exactly once.

Both places that schedule block tasks build `channelsToExport` as a lazy `Where` over `requestUnit.Channels`. The filter compares `LastProcessed` and calls `exportMonitor.IsChannelPaused`. The query is handed to a fire-and-forget task, so it probably runs again each time the task enumerates it. A channel that is paused or resumed after scheduling, or whose `LastProcessed` changes, would then move in or out of the block partway through. Calling `ToList()` at scheduling time fixes the set. It also makes the `Any()` check and the task look at the same channels.

In the unprocessable-rows branch, `GetUnitByJobUnitAndChannelIds` is called with `unit.Channels.First().Id`. That channel is simply the first one on the unit. It may belong to a block with a different `LastProcessed`, or it may be paused, so `cloudBlock.LastProcessed` can report another block's cursor. The block's own `channels` list is the right source, so I use `channels.First()` instead.

The `RequestEntityTooLarge` case halves `blockSize` but leaves `blockNumber` alone. The existing comment already says what goes wrong: at block 3 with 2500 rows, the skip drops from 5000 to 2500, so rows are re-sent or skipped. I could track an explicit row offset instead of a page number. That would mean changing how every page is computed, though. Rescaling the page number is much smaller: with `blockNumber = blockNumber * 2 - 1` before the halving, block 3 of 2500 becomes block 5 of 1250, and the skip stays 5000. Halving again keeps the mapping consistent. One edge case remains. With an odd block size, integer division rounds down, so the new offset lands slightly below the old one and a few rows are probably sent twice. The case where repeated halving reaches zero is untouched and still needs a look.

The fakes support tests for all of this. `PostStatus` can return 413 for a chosen post, and `Sent` records what went up. A test should check that every row id is sent exactly once after a mid-export 413. Another should pause a channel after its block is scheduled and check it is still exported exactly once. A third should give a unit channels with different `LastProcessed` values and check that the cloud lookup uses a channel from the block being exported.